The logout row builder calls the UI factory's horizontal-panel method with named arguments for top padding, bottom padding and child alignment that the factory does not accept, so the UI code fails to build. The logout row still needs its 24/16 vertical padding and left-middle alignment.

Right now getLogOutPanel asks f.newHorizontalPanel for padTop: 24, padBottom: 16 and childAlignment: TextAnchor.MiddleLeft. The factory apparently has no parameters with those names. Other callers use positional forms like newHorizontalPanel(TextAnchor.MiddleCenter) or newHorizontalPanel(16, 16, TextAnchor.MiddleCenter), and several neighbouring UI files are being moved onto the factory's actual parameter names in the same pass. I could try to fit the padding into the two-int overload, but I can't be sure what those two ints mean, and they probably can't set top and bottom separately anyway.

So I'll pass only the alignment, then get the HorizontalLayoutGroup on the new panel and set padding.top to 24 and padding.bottom to 16. Unity's RectOffset is a reference type, so changing the fetched padding changes the group itself. Left and right padding stay at whatever the factory's default is. This assumes newHorizontalPanel actually attaches a HorizontalLayoutGroup, which I still need to check. A test should confirm that the code compiles and that the logout row's layout group has top 24, bottom 16 and MiddleLeft child alignment.